getCheques hides failures. If any exception happens while reading checks, such as a null or non-numeric folio, or a failed payments lookup, callers get back a shortened list with no sign that anything went wrong. A failed read should surface as an error instead of silently returning partial data.

Right now getCheques collects rows into items, and its catch block simply returns items. Any exception while reading ends the loop quietly. That includes int.Parse failing on a null or non-numeric folio, and getChequesPagos throwing while the reader is still open. The caller cannot tell a complete result from a truncated one. I want the catch to rethrow with a bare throw so the original stack trace is kept. I could remove the try/catch entirely, but a bare rethrow is the smallest change, and the using blocks probably still close the connection either way. Logging and then returning partial data would keep the silent-truncation problem.

The doc comment and the inline comment by the folio parse both describe partial-list behaviour, so they need updating. Callers that relied on always getting a list need a look, because they may now see exceptions they never handled. A test should make one row have a null or non-numeric folio and check that getCheques throws instead of returning the earlier rows.